The picture panel still inserts images into the old editor form's rich text box. The editor now lives on the main Calrelin form, so pictures must be measured against, and pasted into, the label contents box on that form. Otherwise insertion targets the wrong window.

In frmPicturePanel the insert routine takes a screen graphics context from My.Forms.EditorPanel.LabelContentsRTB.CreateGraphics and stores it in GPx.gCContext. It builds the picture's RTF with GPx.InsertImage. It then assigns that RTF to EditorPanel.LabelContentsRTB.SelectedRtf. The label editor's controls (LabelContentsRTB, LabelFormPanel, WriteLabelPB, SaveTSB, AdjLinSpMI) now belong to frmCalrelinMain. The sibling forms, frmCareSymbol, DialogNewLabel and frmLabelSelector, are moving their references to it in the same way. If the picture panel kept pointing at EditorPanel, the picture would be scaled against a different control and pasted into a box the user never sees.

The fix is to retarget both references to My.Forms.frmCalrelinMain.LabelContentsRTB. I keep the default-instance style the file already uses rather than passing the control in. The graphics context and the selection target must be the same control, or sizing and insertion disagree. frmCalrelinMain is still partly unfinished, so it probably needs a look that LabelContentsRTB exists there and is the visible instance. A test should insert a picture and check that it appears at the current selection of the main form's box.